The ship editor test scene is missing pieces that the real UI_EDITOR scene has in its Inspector. It has no EventSystem, and it lacks the tutorial's highlight objects for blocks, grid, save and exit. Because of that, tests cannot drive the tutorial through the editor, and anything that looks up those highlights or relies on an EventSystem fails or behaves differently than in the game. The editor scene and its helpers for picking parts, finding cells and placing blocks should also be reusable from tutorial tests in other fixtures.

EditorScene builds the UI_EDITOR scene for tests. It makes the cell prefab, a BlockLib with hull and system block prefabs, palettes, stats and the rest, but nothing the tutorial touches. The hangar and level select scenes in the shared screens helper are gaining their tutorial highlights and level select's quit-tutorial button. So a tutorial test that walks from hangar to editor would probably hit an editor scene missing its Highlight-* objects, and it has no EventSystem of its own. The hangar comment says MASTER's EventSystem goes with the first scene change, so the editor likely needs its own as well.

Inside the scene builder I create an EventSystem object. I also add four inactive Image children under the root: Highlight-Blocks, Highlight-Grid, Highlight-Save and Highlight-Exit. I use the existing Child<T> helper with its inactive flag, which matches how the hangar builds its inactive highlights. They start inactive because the tutorial turns them on. I add them as plain objects rather than wiring tutorial components, since the editor's own tutorial logic should find them by name. I still need to check which names and parents that logic expects, and whether an inactive Image under the root is what it looks for.

To share the scene, I make EditorScene, Cell, Part and Place internal rather than private, so a tutorial fixture can reuse them instead of copying them. I am not moving them to the shared screens helper yet. They depend on EditorTests' block prefabs and palette setup. Tests should check that the editor scene has exactly one active EventSystem after loading from the hangar. They should also check that each highlight exists and starts inactive, and that existing editor tests still pass with the extra objects present.